When the automation re-queries a MaxiPago transaction after a retry, a result that is neither pending, captured nor authorized, such as a denial, is not treated as a failure. The flow carries on as if payment went through. A denied card should stop processing with a clear "transaction denied" error that includes the masked card number and the gateway's message.

In the retry loop, the code re-queries the transaction and reads its `status`. If the query returns nothing, it throws `ExceptionHlp` with `WebMsg.MPG_FALHA_TRANSACAO`. If the query does return, nothing checks the status value, so a refused or otherwise bad transaction falls through to `sqlRetry++` and the rest of the flow. That is the gap.

I'll add a check right after the query result is handled. Any status other than `PENDENTE`, `CAPTURADO` or `AUTORIZADO` throws `ExceptionHlp` with `WebMsg.MPG_TRANSACAO_NEGADA`. The message is `MaxiPagoHlp.NumeroCartaoMascarado(cartao[1])` plus `transacaoRetorno.MensagemTransacaoFormatada`, so only the masked number is shown. I'm keeping pending as acceptable because it isn't final yet. I'm listing the allowed states rather than the bad ones so that new failure statuses are rejected by default.

Tests should cover five cases: a denied status throws the denial error, all three allowed statuses continue, and an empty return still raises the original failure error.